The package header's Created timestamp is written in whatever format the current culture uses. A package saved on a machine set to one culture (say US) and loaded on another (say UK) can fail to read back the same date, or get it wrong. Created should survive a save and reload unchanged, whatever the cultures involved.

Today ToXml writes Created with a bare DateTime.ToString(). That uses the thread's current culture and a general format with no fractional seconds. So the text depends on the machine that saved it. Month/day order differs between en-US and en-GB, so a date written under one can be misread under the other. Milliseconds are dropped in every culture. Since the header is written by the same code that probably reads it back, I'll switch to the round-trip "o" format with the invariant culture. It is unambiguous, keeps ticks and the Kind, and any culture can parse it.

The loading side of Created needs a look. It should parse with the invariant culture and round-trip styles so it accepts this format and keeps full precision. Files saved earlier in culture-specific text may need a fallback parse. The test should set Created with a millisecond value, save under en-US, reload under en-GB, assert equality, and restore the thread culture afterwards.